With the zip option turned on but no subfolder, conversion zips the whole destination folder. Every unrelated file there goes into the archive, and the zip lands in the destination's parent, named after the destination. With a subfolder, the subfolder is deleted after zipping, but the result still lists the deleted files. The zip should always land in the destination, named as the output subfolder is or would be. It should hold only this conversion's outputs. When the subfolder is removed, the result should name just the zip.

Separately, an .mzjson-to-.mzjson conversion should leave a usable output. Collecting outputs for a source with no base name, or from a missing folder, should find nothing.

Right now the zip path is built from the parent directory of outputFolder plus outputFolder's own name. With a subfolder, that parent is destinationDir, so the result is fine. Without one, outputFolder is destinationDir itself. The zip then goes one level up, is named after the destination folder, and CreateZipSharingReads enumerates every file under the destination recursively. Whatever the user already had there gets archived. Also, after TryDeleteDirectory removes a created subfolder, outputs still holds paths to files that no longer exist, and outputFolder still points at the removed folder.

The fix is to always put the zip in destinationDir. When there is a subfolder, I keep Path.GetFileName(outputFolder) as the name, since that may carry the uniqueness suffix. Without a subfolder, I use the name the subfolder would have had: the source stem, an underscore, then the format tokens joined by dashes. That naming logic lives inline in the output-folder helper, so I'll pull it into a small static OutputFolderName helper and use it from both places. UniquePath still picks a free name either way.

For the contents, I'll pass an explicit file list into CreateZipWithRetry and CreateZipSharingReads instead of having them enumerate the folder. A subfolder is still zipped whole, using Directory.GetFiles with AllDirectories, which matches the old behaviour there. Without a subfolder, the list is outputs.ToArray(), the files this conversion reported. I considered filtering the destination by stem, but the outputs list is already the authoritative set, and a stem match could pick up unrelated files. Entry names stay relative to outputFolder, and the existing under-root check still skips anything that does not resolve beneath it. The zip sits outside the set being archived in both modes, so it cannot include itself.

After a subfolder zip, I delete the folder, clear outputs, and set outputFolder to destinationDir, then add zipPath. The result then describes the zip and its real location. The comment says a folder that cannot be deleted stays. Outputs is cleared in that case too, which I should keep in mind when reading results. Without a subfolder, the converted files remain in place, so outputs keeps them and the zip is appended.

CollectOutputLeaves needs two guards. A source like ".pdf" has an empty stem, so the per-layout pattern and the newest-file fallback would match unrelated files. A missing output folder probably makes the directory lookups throw. Both cases should return an empty list. Related to this, the .mzjson native path now copies the source into the output directory, unless the two resolve to the same path. That way an mzjson-to-mzjson request actually leaves a report.mzjson for collection, even though the status is still CompletedWithMessages. The converter tests need updating to expect that file.

Tests should cover the following. Without a subfolder, the zip appears in the destination as stem_formats.zip and contains only this run's outputs, not pre-existing files. With a subfolder, the folder is gone, the result lists only the zip, and the output folder is the destination. CollectOutputLeaves returns empty for an empty stem and for a missing folder, and the mzjson-to-mzjson row yields report.mzjson.